The server form's backing delegate for the onServerReceivedChanged event has the one-letter name `h`, so ProcessRequest and the event accessors are hard to read. The companion client code has the same problem with sockets named `listener`. Give these fields clear names without changing any behaviour.

The server class stores subscribers to onServerReceivedChanged in a private delegate field named `h`. The event's add and remove accessors combine into it, and ProcessRequest null-checks it and invokes it with the sender, line, type and client index. The name says nothing about its purpose, and it is easy to confuse with a local variable. I am renaming it to `receivedHandler` and keeping the explicit accessors, the null check and the invocation exactly as they are. Switching to a field-like event or the `?.Invoke` form would change more than readability needs.

The field is private, so the only references should be the accessors and ProcessRequest, though a quick search of the file is still worth doing. The public event name stays the same, so subscribers are unaffected. In the client file, the socket locals in ConnectCallback, readCallback and sendCallback get the same treatment, going from `listener` to `client`. A test should confirm that an attached handler still receives ProcessRequest's arguments, and that after removing it nothing is called.